In this admin dialog's paged grid, the page a user is viewing can jump to whatever page another user last picked. On postback the grid's current page is taken from a value shared by every request to the page, so concurrent admins interfere with each other. Each user's grid should stay on that user's own page across postbacks. The column headers should also be set only after the admin login check.

Today Page_Load sets DataGrid1.CurrentPageIndex from CurrPageIndex on every postback. The comment there says CurrPageIndex is a static field, so it lives once per application rather than once per request. That makes the page index a shared global. If one admin pages forward, the next postback from any other admin restores that page instead of their own. DataGrid1_PageIndexChanged writes to the same field and then assigns the grid from it, which keeps the leak going.

The DataGrid already keeps CurrentPageIndex in its own view state, so the simplest fix is to stop overriding it on postback. I'll drop that assignment and leave a comment saying the grid restores its own index. In the page-change handler I'll set CurrentPageIndex straight from e.NewPageIndex rather than through the static. CurrPageIndex is still assigned there; I should check whether anything else reads it, because any reader would still see the shared value. I'm also moving the header-text setup after CheckAdminLogin and SetupDialogKeypressEvents so the session check runs first. A test should show that two sessions paging independently each keep their own page after a postback, and that a page change with a given NewPageIndex binds the grid to that page.